The sky only ever shows a single cloud, and likely a single star, where a whole field of them is intended. Every cloud the clouds controller places should be its own object, so the sky fills with many clouds, each drifting slowly and independently.

The clouds controller probably asks the kernel for an ICloudGameObject once per cloud it wants to place. But CloudGameObject is registered through BindPerGame, so every request in a game returns the same instance. However many clouds the controller asks for, only one object exists, and it keeps being re-placed. StarGameObject has the same per-game binding and probably the same symptom. The scoping is the cause, so the fix belongs in the bindings and not in the controller. I move both to plain Bind().To() registrations so each request builds a fresh object, and I leave Glow, Moon and Sun per-game, since there is only one of each. Anything that relied on sharing a single cloud or star instance still needs a look.

The test builds a kernel from ApplicationModule, resolves ICloudsController, finds "Sky/Clouds", and checks it has more than 10 children. It also pins the drift speed: after 30 frames of 1/30 s, the first cloud's local x should have moved by 0.4 to 0.6, which is about half a unit per second.